The backup device's photo manager offers favourite albums, but callers that look for a favourite manager on the device cannot find one. The code also still names the old qualified AsyncTask type. It should serve as the favourite manager and build cleanly against the current shared types.

PhotoManager loads albums from the photo database, and its summary says it exposes the favourite albums through a separate list that shares the same database. It is declared only as ReadSync and IPhotoManager, though, so anything that asks the device for an IFavoriteManager gets nothing. Its OnLoad override still uses Backup.AsyncTask. Sibling classes are dropping their Backup. and ITAll. qualifiers in the same way, so the qualified form is now inconsistent and probably no longer resolves.

I'll add IFavoriteManager to the class declaration. That is simpler than creating a second object, since the favourite list already lives here on the same database. I'll also change the OnLoad signature to the plain AsyncTask so it matches the base ReadSync. I still need to check that the members PhotoManager already has fully satisfy IFavoriteManager. A test should cast the photo manager to IFavoriteManager and confirm the favourite albums it returns match the album data that was loaded.